The single-discount promotion page, after a successful save or on Back, navigates to the single-discount list with a `rebuildContext` option. Navigation across the app is moving to the plain `NavigateTo` form, so these calls must switch. The page should still return to the list without a full reload.

Today both the post-save path and `OnBackClick` call `Navigation.NavigateTo("/management/promotion/single-discount", rebuildContext: false, forceLoad: false)`. The `rebuildContext` argument probably comes from an overload or extension on `NavigationManager` that is being retired alongside other navigation changes. Newer pages, such as the POS checkout page, just call `NavigateTo(path, false)`. I still need to confirm whether that overload is actually going away. I'll drop the argument and keep `forceLoad: false` as a named argument. That leaves the intent readable, and the client-side navigation behaviour is the same as before, because `rebuildContext` was already false.

The save flow itself stays as it is. `CreateGoodsDiscountPromotion` runs on `Task.Run`, the success message is awaited, and only then does the page navigate. On failure the catch keeps the form open for a retry. Any other page that still passes `rebuildContext` needs a search, because those calls break if the overload disappears. A test should check that a successful save and Back both land on the single-discount route without a forced load.